When a test declares several required capabilities, the tests produced from it get the wrong capability requirements. With capabilities and dimensions together, each later capability's tests also require every earlier capability. With capabilities alone, each test's requirements keep growing in the same way. This sends tests to the wrong grid nodes, or to none at all. Each produced test should require only the shared capabilities plus its own one capability. Discovery should also start cleanly each time it runs, with no state carried over from an earlier run.

In the branch that handles both capabilities and dimensions, the code adds each capability straight into the list returned by `_requiredCapabilityCrunchAttribute.GetCapabilities()`. It then passes that same list to `createDiscoveredTest` for every dimension. The comment above the loop admits this: later pairs also carry the earlier capabilities. The capabilities-only branch does the same thing under a different name, since `allCapabilities` is just the attribute's own list. The cause is mutating a list that the attribute owns. The fix for the dimension tests is not to make `createDiscoveredTest` copy its inputs, because all the dimension tests for one capability can share the same list. The real problem is writing into the attribute's list at all.

So in both branches I take a fresh `List<string>` built from `GetCapabilities()` and add the single per-test capability to that copy. In the dimension branch the copy is made once per capability, outside the dimension loop. All dimension tests for one capability then share one list, which is fine because their requirements are identical. That sharing means the doc comment on `createDiscoveredTest`, which says the same lists are passed on every call, is no longer accurate. I'll reword it to say the lists may be shared between calls. I still need to check that nothing downstream of `createDiscoveredTest` mutates the lists it is given. If something does, sharing within one capability's dimension tests would leak again. The dimensions list `_duplicateByDimensions.Dimensions` is already passed shared, and I leave it that way.

Separately, the discovery entry point resets `_testNameFactory` and `_discoveredTests` but not `_fixtureTest`. If the same instance runs discovery more than once, a fixture test left from the previous run could probably leak into the next one. I'll clear it alongside the other per-run state. A related edge case is repeated discovery with the old code: the attribute's own list kept growing with each pass, so even a single-capability test would pick up stale entries. Copying removes that as well.

A test should use two capabilities and three dimensions and expect six tests. Each should require exactly the shared capabilities plus its own capability, with no capability from the other pair. A capabilities-only case should assert the same per test. A third check should confirm that the list from `GetCapabilities()` is unchanged after discovery, and that running discovery twice gives identical requirements.